The battle test scene cannot exercise in-battle purchases (health potion, gears bag, extra ant, revive before failing). Its buy window has no tabs or pages, so opening it from the battle screen cannot work. Tests need a scene with a usable buy window so these flows can be checked end to end.

Right now the scene setup calls Scene.make<BattleBuyGUI>() with no setup callback. The BuyConsumablesWindow inside it therefore has no toggles or pages arrays. Those are probably filled in by hand in the real prefab. When the battle opens the buy state on the health tab, the window most likely indexes those arrays, and a test that checks window.pages[1].activeSelf has nothing to look at. I'll use the overload that takes a setup lambda, the same one already used for newBagInfo just above.

Inside it I'll build three UIToggles named tab0 to tab2. Each gets a BoxCollider so it can be clicked. All three share group 20 so only one is active at a time. Each one's onChange is wired by name to onAntToggle, onHealthToggle or onGearsToggle, and I still need to check that these names match the window's methods. Each tab also gets a plain page GameObject under the window. The window starts inactive so that only the buy state shows it.

Tests should cover these cases:
- The HP click opens the health page.
- A purchase changes nothing until it completes.
- A bought potion heals the king and casts his magic.
- The gears bag is counted for the level.
- A bought ant becomes usable.
- Cancelling the window changes nothing.
- The before-fail potion revives the king.